The synth plan's per-node field for the main parameter is called `Level`. Its doc comment says it holds each node's main param, which is the osc level, the filter cutoff or the gain's gain. For a filter the name is misleading: the value is a cutoff frequency, not a level. The field, its uses in the modulation code and its construction should carry a name that matches what it holds. Behaviour must not change. The same cleanup applies elsewhere: anonymous `Item1`/`Item2` tuple accesses should become named elements.

In `SynthPlan`, each node gets one float that `Build` fills in. When the node has a `ParamDesc` in `Main`, the value is `ChainSound.Param(c, d.Id, d.Default)`. Otherwise it is 1. The modulation method starts from that base value. It sums `depth * values[source]` over `Mods[i]`. If the sum is zero, or the node has no descriptor, it returns the base unchanged. If not, it multiplies by `(Max/Min)^by` for exponential params, or adds `by * (Max - Min)` for linear ones, then clamps to the range. None of that logic needs to change. The only problem is the name `Level`, which suggests amplitude. For filters the value is really the cutoff.

I'm renaming it to `MainValue`. That pairs it with `Main`, the descriptor array it belongs to, and it fits all three node kinds. I'm not adding separate per-kind fields: the modulation code treats every node the same way through `Main[i]`, so one generic name is the honest choice. The rename touches the field declaration, all three reads in the modulation method and the initialiser in `Build`. The project may read `plan.Level` somewhere else, probably in the render loop, so I'll search for it. The compiler will flag anything I miss. The same tidy-up goes into `PatternEngine`'s event tuple (Frame, Kind, Id, Pitch, Velocity) and the preset and stock-effect tuple arrays. The ordering and values there stay the same.

Since behaviour is fixed, the existing tests should pass as they are. A useful check is that a filter node with a cutoff modulated by an LFO renders exactly the same output as before.